When audio runs through a VST plugin in fixed-size chunks, a shorter final chunk leaves the previous chunk's samples in the unused part of the plugin's channel buffers. The output tail then carries stale audio. That unused region should be silent.

The main fix lives outside this spot. It clears the rest of each channel buffer after a short last chunk. It reaches the buffer the same three ways the copy path does: through a managed sample array, through a writable direct pointer clamped to the buffer's own size field, or through a per-index setter that stops at the first failure. In this method I only touch the diagnostic loop. It walks every instance method of the commands type and logs the signatures of those whose name contains "Parameter" or ends with "ProcessReplacing" or "SetSampleRate".

I rename that loop's variable from ms to m. The probable reason is that ms collides with, or reads like, another local used in the same method by this work, but I still need to check that in the full method. The filter conditions and the logged text stay exactly as they are, so the debug output must not change.

A test should show three things. A short final chunk gives zeros past the valid length. Full-length chunks pass through unchanged. The "Method sig:" log lines are identical to before.